The resolver's calls into the element processor no longer compile. ProcessLine's optional parameters have been renamed, but the item-line and modifier-line calls in the template resolver still pass the old argument names. The build needs to succeed again, and matching behaviour must stay exactly as it is: which lines are hard-required, and how modifiers are leveled.

Two places in this resolver call _elementProcessor.ProcessLine with named arguments. The item path passes hardRequire, computed as require && !line.Optional. The modifier path passes leveler, plus hardRequire: i > 0, so that only the first line of a modifier may be missing. The processor's signature now calls these exceptionOnFailure and modifierLeveler. Because the call sites use names rather than positions, they break. Most of the other files touched alongside are about renames too: TextParseResult becomes ParsedText, and alias usings are added for Text and Item.

I keep the named-argument style and just switch the names, rather than passing values by position. The parameters are optional, and named arguments keep the boolean's meaning readable. Both values stay the same, including the optional-line rule and the i > 0 rule. Other callers of ProcessLine probably still need a look. A test should confirm two things. A missing optional item line still returns null rather than throwing. A modifier whose first line is absent still breaks cleanly, while a missing later line still fails.